When I delete a row in the multi-price grid and a vertical merge starts on that row, the merged cell is rebuilt on the next row with one row less, but its text disappears. The merged content should survive the deletion. Today users lose data silently and must retype it.

Right now, when a cell in gridMulPrice at startrowIndex has a Range starting on that row, the code records its ColumnSpan and nulls the cell. It then creates a new Cell at startrowIndex + 1 with a fresh view, RowSpan set to rSpan - 1 and the saved ColumnSpan. It never reads or sets Value, so the recreated merge is blank. The comment even says the value is not carried over. The fix is to read Value before nulling the cell and assign it to the new cell next to the spans. I am not changing how the cell is rebuilt, only carrying the value across. The comment needs updating too.

The same pattern is in the other delete handler, which uses startIndex and col, so it needs the same change to keep the two paths consistent. A test should merge a cell over several rows with text, delete its first row, and check that the cell on the next row has one row less of span, the same column span and the same text.